Two configuration key constants in this field type are misspelled: one is named "Diplay" instead of "Display", and the one for allowing new values ends in "Valid" instead of "Values". The misspellings make the keys hard to find and easy to misuse. The constants should carry the correct spellings while their stored string values stay exactly the same, so existing saved configuration keeps working.

The nested ConfigurationKeys class declares DiplayDescription with the value "displaydescription" and AllowAddingNewValid with the value "AllowAddingNewValues". Both the formatted-value path and the later value-conversion path read DiplayDescription through GetValueOrDefault, defaulting to "false", and then call AsBoolean to decide whether descriptions are shown. Only the C# identifiers are wrong. The string values are what is persisted in configuration, so I rename just the identifiers to DisplayDescription and AllowAddingNewValues and leave both strings untouched. Changing the strings would make previously saved attribute configuration unreadable, so that is not an option.

Because these are public constants, renaming them affects any code that refers to them. In this file that means the two showInDescription reads. Other files probably reference the old names, for example when building or reading edit-control configuration, and those references need to change as well or the build breaks. The doc comments still say "diplay description" and "allow adding new valid", and I should correct them too. A useful test checks that DisplayDescription still equals "displaydescription" and AllowAddingNewValues still equals "AllowAddingNewValues". It should also confirm that a stored "displaydescription" value of true still turns on description display.